When staging a maintenance MSI into a version folder fails, the "preparing-…msi" temporary file is left behind. The failure can happen during the copy, the re-verification against the descriptor, or the final move. The leftover file later stops removal from deleting the version folder. A failed preparation should leave no temporary file, so the folder can still be cleaned up.

Right now the method builds a temporary path with a GUID name, copies the leased source into it, flushes it to disk, and verifies the copy with MaintenanceMsiPackage.Verify and CatalogueFor. Only then does it move the copy to the destination. Any exception before File.Move, or in File.Move itself, escapes with the temporary file still on disk. Nothing ever deletes it, and probably the folder removal logic refuses to delete a non-empty version folder. I could add catch blocks around each step, but one try/finally wrapping the copy, the verification and the move covers every failure point in one place. After a successful move the temporary path no longer exists, so the File.Exists check makes the cleanup do nothing on success. The FileStream and ExecutableLease are disposed inside the try, so the handle is closed before the delete runs.

One edge case remains. If File.Delete itself throws in the finally, it would mask the original exception. That is acceptable for now. Tests should check three things. First, a verification failure, such as a copy whose contents no longer match the descriptor, leaves no preparing-*.msi file in the directory. Second, a failing move, for example when the destination already exists, also leaves none. Third, the success path still produces the destination and opens it.